The settings dialog still offers a "Reklám elrejtése" (hide advertisement) checkbox. The option no longer does anything useful for users, so it only clutters the dialog and suggests a feature that isn't really there. The checkbox should disappear from the settings dialog, and the dialog should stop reading or writing that preference. Every other setting (calendar size, new-version check on startup, repeat mode and period, default category) must keep loading and saving exactly as it does now, so the dialog stays consistent and users aren't left with a switch that has no effect.

Today the settings form has a `reklamHideCheckBox` field. It is created in the designer code, placed at (22, 116) with TabIndex 2 and the text "Reklám elrejtése", and added to `DataPanel` next to `checkNewVersionCheckBox` and `repeatGroupBox`. When the dialog loads, it sets the checkbox from `settingsRow.IsReklamHide`, but only if the `IsReklamHide` column is not null. On save it writes `reklamHideCheckBox.Checked` back to `settingsRow.IsReklamHide`. So the option travels in both directions through the same settings row as the other fields.

The need is simply that this option should no longer exist for the user. I could hide it by setting `Visible = false` and leave the load and save code alone. That would keep silently persisting a value nobody can see or change, which is worse than removing it. So I will remove the option completely from this form. That means the field declaration, the construction in `InitializeComponent`, the `DataPanel.Controls.Add` call, the designer property block, and the load and save lines. If any of these survives, the form either fails to compile or keeps a control that is created but never added.

For edge cases, existing settings data may still carry an `IsReklamHide` value. Since the form simply stops touching that column, old values are probably harmless: they are neither read nor overwritten here. Whether the column and the typed `IsReklamHide` property in the settings dataset should also go, and whether anything else reads `IsReklamHide` (for example, code that decides whether to show an ad), still needs a look across the project. If something does read it, it would now see a frozen value. Layout-wise, removing the checkbox leaves its former spot at y=116 and tab index 2 unused. I will check whether `repeatGroupBox` and the controls below should move up or be renumbered so the dialog doesn't show an odd gap or tab order. Neighbouring controls otherwise stay as they are.

Other places that mention the option need to change with it, probably including any test that drives the settings dialog by control name or checks the saved `IsReklamHide` value. Help text or documentation describing the checkbox should probably go as well.

A test should pin down two things. First, the settings dialog no longer contains a control named `reklamHideCheckBox`. Second, opening and saving the dialog still round-trips the remaining values: `CalendarWidth`, `CalendarHeight`, `IsCheckNewVersion`, `IsRepeatDate`, `RepeatPeriod`, and the default category. It should also cover the null case for `IsRepeatDate`, which should still select the date radio.